The "select current track" command in the main menu and the tray's current-track actions each work out which track Winamp is playing in their own way. That leaves two copies of the select-and-scroll logic and two ways of matching the playing path to a track. If the copies drift, the main menu and tray could pick or show a different track, or behave differently when the current view does not list it. I want a single behaviour: both entry points find the playing track the same way, and both select and reveal it the same way.

Today tsmiMainMenuSelectCurr_Click does the whole job inline. It looks up LastPlayedSongPath with FindIndexByPathInFilesList and exits when the index is negative. Then it formats the ID. If Files does not hold that ID, it switches TreeView1 to the "nodeAllFiles" node. It selects the matching row with SelectFilesWhere, calls EnsureVisible on it, and focuses Files. SelectCurrentTrack, further down the form, starts the same way, with the same lookup, early exit, ID formatting and not-in-view check, but gets its index from a private CurrentTrackIndex helper. That helper runs FilesList.FindIndex with an exact Path equality. The tray rating handler uses the same helper. So one form has two path-lookup routines and two copies of the selection sequence.

I plan to have the menu handler call SelectCurrentTrack, and to drop CurrentTrackIndex in favour of FindIndexByPathInFilesList, which the form already uses. I keep the existing finder rather than the one-line helper because it is the shared routine the menu path already relied on. Before removing the helper, I need to confirm two things. FindIndexByPathInFilesList should compare paths the same way as the plain equality did; if it differs, for example on letter case, the tray rating could now hit a different track. I also need to grep for any other caller of CurrentTrackIndex. I also need to read the rest of SelectCurrentTrack's not-in-view block. It must switch to All Files, select the row, ensure it is visible and focus Files, or the main menu command would quietly lose one of those steps.

The edge cases stay the same. When nothing is playing or the path is not listed, both the menu command and the tray rating do nothing. When the track exists but the current view hides it, the view moves to All Files first. A test should check three things: the main menu command ends with the playing track selected and visible in All Files when it started from a view that hid it; the tray rating writes to the same track the menu selects; and both are no-ops when LastPlayedSongPath matches no entry.